The number of regions (five) and the number of cats per region (six) are written as bare numbers across the game code: in region button handling, in cat merge rules, in progress popups and in save data. Changing either count means hunting down every literal, and it is easy to miss one. Both counts should be defined in one shared place that all these spots use, so that the game layout can change safely.

In this window, the region buttons logic checks `idRegion <= 5` to decide whether a lock button is shown. It offers restart only when `PlayerData.ActualRegion + 1 == 5`. In the cat-pairing path it skips a group whose minimum id satisfies `(min + 1) % 6 == 0` while the player is in the newest opened region, because merging such a cat would produce the next region's first cat. The same 5 and 6 show up in the magnet controller, the region button arrays, `PlayerProgressData` list capacities, the new-cat popup's progress fraction and the id-to-region math in the data wrapper. Each is the same fact copied by hand, so I am switching them to `Constants.MaxNumberOfRegion` and `Constants.CatsInEachRegion`. The save version 2 gets the same treatment as `Constants.VersionSaveData`.

Behaviour should not change, provided the constants hold the old values of 5 and 6. One thing to watch is division. Where the wrapper used `idCat / 6f`, replacing the float literal with an int constant would turn it into integer division. It would probably still floor the same way for non-negative ids, but I cast `idCat` to float to keep the old form. The popup likewise divides a casted float. The nearby comments that mention "fifth region" and multiples of 6 should probably be checked against the constants.

A test should confirm that the lock and restart buttons, and the skipping of ids 5 and 11, behave exactly as before.